The timeline data layer uses opaque type names: the per-row holder class `JNSH` and the data provider `JNSK`. Readers cannot tell what these types are for. Give them descriptive names so the row-to-item binding code reads clearly, with no change in behavior.

Here `d(JanusRow row)` casts `row.Tag` to `JNSH` and gives the holder a `TimeLineItem` only if its `item` field is still null. When `ignoreChangeEvents` holds the item being written, that item is rebound to the row. The `JNSH` class is just a tag carrying one internal `TimeLineItem` field, so `ItemRowTag` describes it. In the same way, `JNSK` is the manager that `timeLine.DataProvider` returns, and `TimeLineDataSourceManager` fits it.

The rename is purely mechanical. The cast in `d` changes, and the doc comment that names the tag type changes with it. Every `JNSH` cast or `is` test elsewhere needs updating, and so does every `JNSK.a(row)` call in the item collection, the sorting comparer, the group rows, navigation and printing code. I'm only renaming the types. The member `a` and the method `d` keep their names for now, so the call sites change as little as possible. There is no new behavior to test. A successful build plus the existing timeline binding and navigation tests should confirm that nothing shifted.